DaldaBex's Effect, Optics and Reducer are now static classes, not namespaces. Consumers like SyroFenLogic's application reducer still import them as namespaces and call helpers as extension-style methods, so they no longer compile. The consuming code needs to build against the reorganised library again.

The reducer here pulls in DaldaBex.Effect, DaldaBex.Optics and DaldaBex.Reducer with plain using directives, as if they were namespaces. Its fallback branch builds the Initialize effect with ApplicationAction.NewUpdate(UpdateAction.Initialize).pureEffect(), which relies on pureEffect being reachable as an extension method. After the library reorganisation these names are classes that hold members, so a namespace import no longer brings in their helpers, and the build breaks. I switch the three imports to using static, which makes pureEffect, the lens helpers and the Reducer members visible unqualified. Then I call pureEffect as a plain function around the action instead of in postfix form. I am assuming it is no longer callable as an extension method, so that needs checking against how it is now declared. I keep the existing ListModule.OfSeq and Empty construction as it is.

The same import fix has to go into every other consumer. Probably the sibling program reducer also needs its ListModule.Cons calls moved to FSharpList.Cons. A type called Reducer inside a static class called Reducer could make names ambiguous, so I should watch for that. The test to pin down is unchanged behaviour: the Update action returns the state with no effects, and any other action returns the state plus exactly one effect that dispatches Update(Initialize).